The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing in IntelliSense or in overrides. They should use the conventional sender and event-args names, so that subclass authors can tell what they receive.

In this class, raise_PropertyChanged and raise_ErrorsChanged copy PropertyChangedImpl or ErrorsChangedImpl into a local, check it for null and invoke it with value0 and value1. The behaviour is fine. The problem is only the parameter names, which give no hint that the first is the event source and the second the event arguments. These methods are protected virtual, so derived classes override them and see these names. I rename them to sender and args throughout and leave the local-copy null check and the existing comment exactly as they are.

The same pattern is repeated in many sibling classes. Some use m_PropertyChanged?.Invoke, some use a local copy, and some use field-like events. All of them need the same rename so overrides stay consistent. In C#, parameter names are not part of the override signature, but named-argument callers would probably break, so I'll search for any call that passes value0: or value1:. No behaviour changes. An existing test that raises PropertyChanged and ErrorsChanged and checks that handlers receive the same sender and args should still pass.